In the manufacturing journal, the go-down and batch pop-up has two faults. First, when a product has no go-down or batch split yet, the pop-up opens empty, and the user has to type the row's quantity in again. It should open with the grid row's whole quantity, rate and unit already in one line, so the user only divides it up. Second, the quantity, unit and rate chosen in the pop-up sometimes never reach the grid. This happens when the grid's current row has moved or is missing by the time the pop-up returns. The product's own row should always be updated.

Today, CallFromGodownAndBatchPopup takes the rows for one product and swaps out that product's earlier rows in dtblGdnAndBthDetails. It then adds up quantity and quantity times rate, and writes the totals into dgvProduct.CurrentRow. It writes them only if that row's productCode matches the code from the pop-up, and it returns at once if CurrentRow is null. So the write-back depends on which row has focus when the pop-up closes. If focus has moved, the split is saved but the grid keeps the old quantity, unit, rate and amount; if no row is current, the split is not saved either. The totals from CalculateTotalAmount then no longer agree with the split.

I will stop relying on CurrentRow. I will look through dgvProduct.Rows for the row whose productCode equals the code in dtblPrdDtls[0]. I will write quantity, unit (through SetComboCellValue), rate and amount into that row, with isValueChange turned off around the writes as it is now. I could instead keep CurrentRow and set the current cell back before returning, but that still fails whenever something else moves the focus. Matching on the product code is what the rest of the method already keys on, so I will use it here too. The early return for an empty dtblPrdDtls stays. The null CurrentRow check goes, because it no longer matters. The loop stops at the first matching row. The split is stored per prdCode anyway, but it is worth checking what happens when one product sits in two grid rows.

In the method that opens the pop-up, the rows for the product are copied from dtblGdnAndBthDetails into dtbl. When nothing is copied, the pop-up opens blank. In that case I will add one row with the product code, the row's quantity and rate, and the unitPerQty value. The id, godown, batch, mfd and expd fields are left empty. An empty or null quantity or rate becomes "0", and a null unit becomes an empty string. The go-down is left blank on purpose. The comment says the split starts at the default go-down, so I need to confirm that the pop-up fills the default in when the go-down is empty.

Another form's mcmbObj field now gets a new MultiColumnComboBox when it is declared, instead of starting as null. That is probably the pop-up, which now receives a filled row on first open and may touch the combo earlier than before. This still needs a look.

Tests should cover these cases:
- Open the pop-up for a product with no split: it should show one line with the grid row's quantity, rate and unit.
- Open it for a product that already has a split: it should show exactly the stored rows and no extra line.
- Move the grid's focus to another row, or clear the current row, before the pop-up returns: the matching product row should still get the summed quantity, the weighted rate, and the amount.
- Return a quantity of zero: the rate should be set to zero, not divided.